In EnemyBase and Boss, the damage methods name their parameter `hp`. Callers and readers take it for a new health value when it is really the amount subtracted. The movement code in EnemyBase also uses an unclear angle variable `ve`. Clearer names are wanted so the damage API reads correctly and no one passes a health value by mistake. Behaviour must stay exactly the same.

Right now `TakeDamage(float hp)` and `UpdateHp(float hp)` in EnemyBase compute `CurHp = Mathf.Clamp(CurHp - hp, 0, MaxHp)`. So the argument is clearly an amount removed, not a health value. The name `hp` suggests the opposite, and a caller could easily pass a target health. Boss has the same two methods with the same misleading name, working on `Curhp` and `Maxhp`. In the movement code, `ve` holds `(_curForward + 180) * Mathf.Deg2Rad`, which is just an angle in radians. Calling it `rad` says that.

I'll rename the parameters to `damage` in both classes so they stay consistent, and rename `ve` to `rad`. I'm keeping the subtract-and-clamp logic exactly as it is. Because these are positional parameters, callers don't need changes unless one uses named arguments like `hp:`. I still need to check that. There are no behaviour edge cases: the early return when `CurHp <= 0`, the clamp, and the feedback trigger all stay the same. Any existing test should still pass as is: a hit lowers health by the given amount, health floors at zero, and a dead enemy ignores further hits.